The palette names in the UI code describe colours rather than roles. `Fx.A1` is the main accent and `Fx.Green` is used for "applied/done/good" states. This makes the code hard to read, and it will mislead once the theme's colours change. A related rename already runs across the project for other names such as `Dns2`, `WarpLines` and `bNew`. This file should refer to the accent colours by their role, and the visuals should stay exactly as they are.

In this file the tweak tile picks its tone as green when the tweak is applied or done, amber when it is partial, and `Fx.A1` otherwise. The "seen" check icon and its label are drawn in `Fx.Green`. The busy spinner for a quick action uses `Fx.A1`. These names say nothing about intent. A reader can't tell that `A1` is the primary accent, and `Green` would be wrong the moment a theme makes the success colour something else. The project is moving to role-based names: `Fx.Accent` for the primary and `Fx.SecondAccent` for the positive/confirmation colour. Other screens (ping colouring, memory status, radio buttons) follow the same mapping, so this file should match them.

This is a pure rename at the call sites. The ternary structure, the amber partial state, the icon stroke widths and all geometry stay untouched. The rename assumes `Fx` exposes `Accent` and `SecondAccent` with the same values as `A1` and `Green`, which still needs checking in the `Fx` definition. Any remaining `Fx.A1`/`Fx.Green` references elsewhere also need a search, or the build breaks once the old names go away. No behavioural test is needed beyond compiling and comparing rendered colours. A snapshot check of an applied tile, a partial tile and a busy spinner against the current output would confirm that the pixels are identical.